Exceptions are meant to carry two messages: one in the user's language and an untranslated copy in InvariantMessage, for logs and support. For users whose UI culture is not invariant, that copy isn't untranslated. It comes out in the same language as the localized message, because the resource lookup resolves against the current UI culture. Support staff reading logs then see translated text where they expect the default-language text. InvariantMessage should always hold the invariant-culture text of the same resource, formatted with the same arguments, across every exception factory in the codebase.

Each factory method builds the exception with its localized message, then checks whether the resource class's Culture is the invariant UI culture. When it is not, it sets InvariantMessage by calling string.Format on ResourceManager.GetString(key) with the same arguments. That branch only runs for non-invariant users, which is exactly when the bug appears. GetString with only a key resolves against the current UI culture, not the invariant one. One of the Cloudinary helpers already carries a comment saying so: the lookup ignores the Culture property read just before it. The result is that InvariantMessage is a second copy of the translated text.

The fix that fits is the GetString overload that takes a CultureInfo, passing System.Globalization.CultureInfo.InvariantCulture. This asks the resource manager for the neutral resources directly, so the result does not depend on thread state. I considered temporarily switching the resource class's Culture to invariant, or changing CurrentUICulture around the call. Both touch shared state that other threads or other message builds may read, and both need a restore step. Passing the culture as an argument is local and stateless. I spell out the full System.Globalization namespace inline rather than adding a using directive. Some of these files already have a Globalization namespace in play, as in Globalization.PelneRexExceptions.GoogleBigQuery, and a bare CultureInfo or a using could clash or read ambiguously.

Everything else in these methods stays as it is. The key string passed to GetString stays the same literal as the resource property used for the localized message, and comments in several places insist those must match. The arguments stay in the same order: arg0, then arg1 and arg2 where present, or condition in the XamlToHtmlParser case. The IsInvariantUICulture guard is untouched, and AddMetadata still runs after InvariantMessage is set. The only change is which culture the format string comes from.

A missing key still yields a null format string, and string.Format then throws ArgumentNullException. Asking for the invariant culture does not change that. It may even make it more visible if a key exists only in a satellite assembly, so I should confirm every key used here exists in the neutral resx files. The nullable warning on GetString's return, which the Process file suppresses at file level, keeps the same shape with the extra parameter. The call still returns string?.

The pattern is repeated across many exception classes in several projects: InteractionAPI, Cloudinary, UrbanAirship, Builder, PluginHelper, Process, XamlToHtmlParser, Attribute, GoogleBigQuery, Yellowbrick, Kissmetrics, DatabaseMapping, Drupal, and more. Every GetString call feeding an InvariantMessage needs the same treatment. I should search the whole solution for "InvariantMessage = string.Format" and "String.Format" so none is missed. I should also check whether anything else builds invariant text through a culture-less GetString.

A test should set the resource class's Culture, and the current UI culture, to a non-invariant culture that has a translated satellite resource. It should then call a factory such as the one for FailedToUpdateUser with known arguments. It should assert that InvariantMessage equals string.Format of the neutral resource text with those arguments, and that it differs from the localized Message. A second case should confirm that under invariant culture InvariantMessage is not set by this branch, because the guard skips it.